The ordered dictionary exposes more surface than its callers need: a public keys list, an Add method and a Remove method. I want it trimmed to the indexer, Count, ContainsKey and enumeration. That makes it harder to break the invariant that the key order and the map agree.

Right now the class keeps a `keys` list for order and a `dic` map for values. Callers can reach both through several doors. `Keys` hands out the list as an `IReadOnlyList<TKey>`. `Add` writes to `dic` first and then appends to `keys`. `Remove` returns `dic.Remove(key) && keys.Remove(key)`, so a key missing from `dic` short-circuits, and the two stores are kept in step only by convention. The indexer setter already covers insertion: it appends the key to `keys` when it is new and then assigns `dic[key]`. Because of that, `Add` is redundant for callers that don't rely on its throw-on-duplicate behaviour. Making `Remove` safe instead would mean fixing the list-removal cost and the order of the two calls. Dropping it is simpler if nothing needs deletion.

Before doing this I still need to check every use of `Keys`, `Add` and `Remove` across the project. `Add` callers move to the indexer. Any code that reads `Keys` for ordering should probably enumerate values instead, or I should keep a narrower accessor. A test should pin down two things: repeated indexer sets keep the first-insertion order, and `Count` stays equal to the number of distinct keys.